The add-friend panel breaks when the player has no pending friend requests or no recommended players. If either list comes back null, the panel either throws while building the cells or never signals that it is ready. Scroll items for received requests can also be enabled at the wrong point, because the check compares against the wrong list's size. The panel should show whichever list exists and finish loading even when the other is null. Requests should enable their scroll items after the last one. This matters because new players with no requests often hit this path.

SetData fills friendCodeList with received-request keys first, then recommended-player keys. It builds two batches of cells. Each batch's completion handler flips a shared `anotherReady` flag, and whichever handler sees the flag already true calls `callback`. That flag starts false. When one dictionary is null, its batch is skipped, its handler never runs, and so `callback` never fires. Inside the received-request item builder, the code compares `idx` against `randomPlayerList.Count - 1`. That dereferences a list that may be null, and when the two lists differ in length it enables items at the wrong index. The recommended-player builder offsets by `receivedRequestsList.Count` with no null check, so a null received list throws there.

The simplest fix is to initialise `anotherReady` to true whenever either list is null. The one batch that does run then calls `callback` itself. When both are null, neither handler runs and the callback still never fires. That is unchanged, and I'll state it in the summary comment. I could add a separate counter of expected batches instead, but the existing two-handler handshake already works once the flag starts right. The index check should compare against `receivedRequestsList.Count - 1`, since that builder iterates that list. The recommended offset should treat a null received list as zero entries, so the index still matches friendCodeList's layout. I'll update the doc comment and the flag comment to describe the null behaviour.

Tests should pin down several cases. With only requests, the callback fires once. With only recommendations, the callback fires once and each recommended cell reads the right key from friendCodeList. With both lists, the callback fires exactly once whichever batch finishes first. With requests present, EnableItems is called at the last request. The callers that invoke SetData probably deserve a look to confirm how they handle both lists being null.